The stop lists on this iOS screen are still filled by generic table sources that pull in business-layer models and presentation constants. Both lists should have screen-specific sources that can report row actions back to this screen, so the iOS view no longer depends on the business layer.

Today, when stops are present, the screen sets stopTableView.Source to a PopUpScaleTabaleSource built from the table, the stops and a literal 18. The list variant uses ListStopsItemTableSource built from the table and the list. In both cases the code then queues ReloadData on the main thread. Those shared sources tie this view to the business-layer models and to Renbevio.Presentation.Constants. The related survey cells are already moving off business models onto view models such as ReportItemViewModel, so this screen should follow the same direction.

I'll give each list its own source. StopTableSource will take the stops and this controller, and ListTableSource will take the list and the controller. Passing the owner lets a row's action reach the screen directly, rather than going through the table reference and a magic 18. It's unclear what that 18 controlled, so I need to check that the new source still lays rows out sensibly. Once the old sources go, the Constants and Business.Models usings here are no longer needed. The hasStops flag, the null-and-count guard and the queued reload all stay as they are. Tests should confirm that a non-empty list shows every row, that an empty or null list shows no source, and that tapping a row runs its mapped action on this screen.